When one of the unit's tool dialogs (for example Fluxgate information) is opened modally and dismissed, under Mono the main window can stay disabled and the app stops responding to input. Dismissing a dialog should really end its modal session and give control back to the main window.

Right now the fluxgate form's Close button calls Hide(), and its FormClosing handler sets e.Cancel = true and hides it as well, so the form is never really closed. The instance is meant to be kept and shown again. When the form is shown modally, though, hiding rather than closing it seems to leave the owner disabled under Mono. That matches the comment being added to the join-WiFi form. The fix is to let the close go through: the button calls Close(), and the cancelling FormClosing handler goes away. A form closed from ShowDialog is not disposed, so the same instance can probably still be shown again with its state intact, which was the point of hiding.

I'm not keeping Hide() with an extra re-enable of the owner, because that just fights the toolkit. The same pattern runs through the other dialogs, so they all change together. The GPS form keeps its monitor(false) on closing but no longer cancels. Join-WiFi keeps hiding, but only when it is shown without being modal. Tests that called form.Hide() should press closeBT instead, so the real close path gets exercised.